If signing out of FMFC happens while the service cannot be reached, the user must stay signed in, the cached login must stay on disk, and an error saying "Service unavailable." must appear. Nothing guards this today, so a regression could silently log people out.

I want a test that pins sign-out behaviour when the service does not answer. Setting EventFromUI.ServiceAddress to null is the simplest way to make every call fail without a network. I point Application.persistentDataPath at a fresh temp folder and write an encrypted FMFCLogin.dat holding an Email and Token. Then I create FMFCSystem through ScriptableObject.CreateInstance, call Init so it loads that cache, and call SignOut. I restore the path and delete the folder in a finally block, following the pattern of the test just above. That keeps other tests from seeing the fake cache.

The assertions cover three things. The cache file still exists. IsLoggedIn is still true. NotificationHandler.Instance.Last equals ("Error", "Service unavailable."). I still need to check that Last really records the most recent notification and that this exact text is what FMFCSystem sends on a failed sign-out. If the production code clears the cache before the call, this test should catch it.